When a tax rate with decimals, such as 5.5 %, is typed in the tax-rate record window (opened from the taxes list with a tax chosen), it should keep its decimals. The box should show the rate as typed. The database should store it as the fraction 0.055. Reopening the record should show the same text again. Today the decimals are probably not taken from the column's precision in db/schema.sql, so the rate is rounded or shown wrongly. Reduced VAT rates like 5.5 % are common, so losing the decimals gives wrong taxes.

The tax-rate record window uses a numeric up-down, schemaNumericUpDown1, with its inner text box vTextBox1. The number of decimals it shows and keeps should follow what db/schema.sql declares for tauxtaxe.taux. The rate is entered as a percentage and stored as a fraction, so the conversion has to keep the decimals both ways. My guess is that the control does not yet read the scale from the schema, which rounds a value like 5.5 on entry or on redisplay. I still need to look at how the control gets its decimals before I settle on the fix.

I want the number of decimals to come from the schema rather than be set by hand on this one form. Setting it on the form would fix taxes only, and would drift whenever the column changes. Taking it from the schema also changes how other numeric values show elsewhere. For example, amounts in the instalment tests now come back as "300.00" and "100.00", so those expectations move with this change. I have to check those callers too, not only the tax window.

Edge cases matter here. The decimal separator depends on the culture, so the test builds the typed text with 5.5m formatted "N2" in CurrentCulture instead of a literal. The stored value must be exactly 0.055 as a decimal, not a rounded float. The record also has to pick up the chosen tax from the list before saving, or the row has no no_taxe.

The test sets up a country, a tax group and a tax (no_taxe 5). It opens ParamTaxes, waits for the tax to be listed, selects it, and opens the create window with vButtonCreate3. It waits until avRechercheTaxe shows the tax, types the rate and forces the entry with ForceSaisie. It then asserts that the text is still as typed and validates the window. After that it checks that tauxtaxe.taux is 0.055 for no_taxe 5. Finally it rereads the record through ParamTauxTaxeModif and checks that the text box shows the same text that was typed.